The host can press UI buttons by handler name, but it has no way to move a settings slider or click a toggle. The menu tests work around this by writing a slider's value directly and then calling its handler, and toggles can't be exercised at all. I want input lines `slide <name> <value>` and `toggle <name>` that act as a user would: only a real change runs the widget's handler, and clicking a toggle in a group turns the others off. Settings such as crouch-hold, story off and mute should then be testable through input alone.

Today `Scenes.Click` splits a "Component.Method" handler and walks `EngineHost.AllObjects`. It takes the first active object that has that component, finds the method by reflection, converts the optional argument to the parameter type with the invariant culture, and runs it through `EngineHost.InvokeScript`. If nothing holds the component, it prints "[host] nothing holds …". That covers buttons, whose handler is a named method. It doesn't cover sliders and toggles. Their handlers hang off On Value Changed in the menu canvas's inspector, and the scenes here are built in code with only the references scripts look up, so that wiring probably doesn't exist at runtime. Setting `slider.value` alone therefore runs nothing.

I'll split the reflective call out of `Click` into a small `Call(component, method, arg)` so buttons and widgets share one path, argument conversion included. `Click` then reduces to finding the first active holder and either calling it or printing the same message. Then I'll write the inspector wiring down as a table of lines of the form "widget:Handler" or "widget:Handler:ARG", with the toggles of one toggle group together on a line. Some handler names in it, such as ThemeClasic, must be spelled exactly as MainMenuControl declares them, or the reflective lookup fails.

I considered building real `onValueChanged` listeners onto the scene's widgets, because that's what the wiring would be in Unity. But the scenes add only what scripts need, and a flat table is easier to check against the inspector. A table also lets the host control ordering itself, which matters for groups.

`Slide(name, value)` finds the active slider by name. It assigns the value and runs the handler only when the value differs, matching Unity firing only on a change. `ClickToggle(name)` follows Unity's rules. In a group, a click on a toggle that is already on does nothing. Otherwise the clicked toggle comes on, and any sibling in its group that was on goes off and runs its own handler first, then the clicked one runs, which is the order Unity's ToggleGroup uses. A toggle alone on its line, or not in the table at all, simply flips. Group siblings are looked up under the clicked toggle's parent, so every line assumes its toggles share one parent; I still need to check that against the scene. A missing widget prints "[host] no slider/toggle …". An unwired widget changes its state and runs nothing. The handler is called on the `MainMenuControl` found with `GetComponentInParent` from the widget, so the widget must sit under that control. Where the table gives an argument, as with SetAA:4, it goes through the same string conversion `Click` uses.

Beyond this file, `Program.Feed` has to accept `slide` and `toggle` alongside `click` and `gui`, with no keys held and a frame after each. `click` should keep any argument that contains spaces, so that a tutorial name like "Simple Sneak" passes whole. The prefs should be written when the run ends, as they would be when the application quits.

The menu tests should then go through input lines only. After `slide fovSlider 95`, the FOV text reads "95". After `toggle crouchHold`, `toggle storyOff` and `toggle Mute` and applying the settings, the CrouchToggle, Dialogue and Mute prefs are 0. The cancel test should slide to 110 the same way and still see the save-changes popup. One thing to watch: a slide to the slider's current value must leave the menu's dirty state untouched, because no handler runs.